Achievements unlock wrongly. A single-score achievement is judged against the previous round's score instead of the one just earned. Skin-count achievements check the wrong achievement type. Any of these can knock an already collected (Getted) achievement back to claimable. Unlocking should reflect the current score and skin count, and collected rewards should stay collected.

Today ChangeSingleScoreNum sets State to NoGeted for every SingleScore achievement whose NeedSc is at or below the score, whatever its current state. So an achievement the player has already claimed (Getted) goes back to claimable and could probably be collected again. The skin loop, which runs after GetSkinNum, has the same overwrite problem. It also filters on AchType.GamePlayNum, so it compares the skin count against play-count thresholds and never touches SkinGetNum achievements. My fix is to correct that type and to skip any entry already in AchState.Getted in both loops. A plain assignment that ignores state is not enough.

The caller matters too. In GameDate, SetInterScorce passes the old LastScoreNum, so the round just finished is never what unlocks an achievement. I change it to pass sc. Tests should check that a score equal to NeedSc unlocks the achievement, that Getted entries stay Getted, and that GamePlayNum entries are unaffected by skin count.